When a player starts watching a match, the battle that loads still treats them as a normal participant. The fog of war, minimap, notices and map warnings follow a player's view, not an observer's. Watching a game should give a proper observer view throughout.

Right now _OnWatchGame only passes the incoming JsonData to RemoteDataMgr.OnCombatMatch. That is the same path a real match takes, so nothing tells the level that the local client is a spectator. LevelInfoManager already has m_bObserverMode, and fog, minimap, notices and map warnings probably branch on it. In the watch flow it is never turned on. I want to set it on the LevelInfoManager singleton before calling OnCombatMatch, so the level sees it from the first frame of setup. The other option is to derive observer status inside OnCombatMatch from the match data. That would mix the decision into shared match handling, and here the caller already knows the intent, so setting it at the call site is simpler.

One edge case worries me. If nothing resets the flag when a watched battle ends, a later real match could start in observer mode. I still need to check where m_bObserverMode gets cleared. The online battle test that runs the watch path should assert that level.m_bObserverMode is true once the battle has started and PlayerTeamID is 0.